Many controller and model files in the DataSheetManager and TenderingSupport areas, generated and hand-written alike, carry `using` directives for namespaces they no longer reference. This clutters the headers and produces IDE and analyzer warnings. It also makes the files look tied to assemblies they don't need. Please clean these files up so each one imports only what it uses, with no change in behaviour.

The generated PaymentTermQuestionBuyerControllerGenerated, derived from DataSheetControllerBase over PaymentTermQuestionBuyerModel, imports several namespaces whose types it probably never touches. These are ViewElements.Layout, ResourceBundles, Common.BaseClasses, ResourcesUploader.Resources, the BusinessItemLibrary generated models, Common.Swagger and Common.Enumerations. Inside the namespace block it also pulls in PageModels and Engines. The same pattern shows up across the other controllers, models and row creators in this sweep. The fix is to delete the unused directives and keep the ones still needed, such as Controllers, Expressions, TreeModel, Triggers, Collections and the TenderingSupport models. I'd rather not suppress the warnings or collapse everything into global usings. Deleting per file keeps each header honest and the edit mechanical.

Removing a directive is risky in a few ways. An extension method could stop resolving. A simple name could switch to a different type, or a type aliased earlier could vanish. Partial classes split across files each resolve names from their own directives, so I need to check every part of PaymentTermQuestionBuyerControllerGenerated. If this file comes out of a template, the template probably needs the same trim, or the next regeneration will bring the directives back. The real test is that the whole solution builds without new errors and that the existing tests still pass unchanged.